UI labels and saved-preference keys across the game scripts are built with the idiom of gluing an empty string onto a value, such as "" + x, x + "" or string.Empty + x. It works, but it is noisy, hides intent, and makes it easy to misread what a key or label really contains. Please clean these up across the game and UI classes so each conversion says plainly what it does. Nothing the player sees or has saved may change: labels must render the same, and existing first-clear bonus and hero-sale flags must still be found under the same keys.

Right now GameManager fills its text fields by concatenating an empty string with a number. That happens in the _countBeans setter, UpdateGold, the level label in the case 2 branch, and the end-game form fields for gold earned, level gold and level number. Some PlayerPrefs keys also end with a trailing + "". These are "firstMatchBonus_" + IndexHero + "_level_" + LevelCurrent, used in both the GetInt and SetInt calls, and "sale_trans_goku_id_" + (LvChar + 1), used in CheckSaleTransforms. The empty string adds nothing. It only forces a string conversion that is either already happening or could be written directly.

The root of it is the habit itself, not a bug. The pattern is repeated in FormEndGame, FormHome, GameView, FormShopHeroes and FormCoins, so I'm treating it as one sweep across the codebase. Fixing GameManager alone would leave the idiom looking like house style.

For a lone numeric value, I call ToString() directly. That goes for _countBeans, level, goldEarns, goldLevel, (configManager.LevelPre + 1) and gameView.firstBonusMatch. Concatenating a string with an int calls the same ToString under the same current culture, so the rendered text should be identical. Where the value already goes through Utils.ConvertToMoneyString, which is given a string, I just drop the leading "" because the result is already a string. In keys that already begin with a string literal, I drop only the trailing empty piece, because the compiler's concatenation converts the int parts the same way. I'm not switching to string.Format or interpolation. That would be a wider stylistic change, and for these short keys it would make it harder to confirm by eye that the resulting text is unchanged.

The key strings need the most care, because any difference orphans saved data. After the edit, "firstMatchBonus_1_level_3" must still come out exactly that, or every player gets the first-clear gem bonus again. The sale flag must stay aligned with the reads in FormEndGame and FormHome, which use the same "sale_trans_goku_id_" + (LvChar + 1) shape. Keeping the parentheses around LvChar + 1 matters: without them it would append LvChar and then 1 instead of adding. I also leave the " " + level in the case 1 branch alone, because that space is real content, not an empty string.

There are a few edge cases. ToString() is only safe on value types or on references known to be non-null. The GameManager values are probably all ints, which I should confirm for level and firstBonusMatch. In the other files, StrInfor assignments lose their string.Empty prefix. If StrInfor can ever be null, the text would now be assigned null instead of "", and that is worth a look. The FormHome GetInt call has no default argument, and the edit leaves that as is.

A test should pin down the exact key strings for a few hero and level combinations, both before and after. It should check that a flag set under the old construction is read back as 1. It should also confirm that the beans, gold and end-game labels show the same text for representative values, including zero and multi-digit numbers.